In ItemBuildUI, the local variables in the build-click handler and in the method that fills the build card carry numeric suffixes: cost1, path1 and sprite1. There is no second cost, path or sprite in either place, so the "1" suggests a counterpart that does not exist and makes the code harder to read. Please give them plain names. Behaviour must stay exactly the same.

In the click handler, after the CanClickBuildItem guard, cost1 holds the deserialized config1.cost. It is passed to MinusMoneyK, and on success the handler sends the switchLevel message and marks data1.isBuildDone. In the display method, path1 is built from "ui/图标/", config1.nameK and config1.imgIcon. sprite1 is loaded from that path through EZResource and then assigned to imgIcon.sprite. Each of these locals is used only in its own short block, and none has a sibling that the suffix would tell it apart from. The suffix is just noise.

I'm only renaming them to cost, path and sprite, and leaving config1 and data1 alone. Those look like fields or wider-scope names, and renaming them would ripple further than this cleanup should go. Before settling on the new names, I still need to check that the class has no field or property called cost, path or sprite. If it did, the new local would shadow it, or the compiler would reject the name in that scope. The renames are local, so no other file is affected. There is no new behaviour to test. A compile plus a quick check that clicking still deducts money and the icon still loads is enough.